The tests never check that `QueryObject` returns a correct page when a filter, a sort order, a page size and eager-loaded navigation properties are all applied together. A regression in paging or in descending sort would go unnoticed. The suite should pin down that combined behaviour.

The existing tests in this class write rows through `LFFormsEntities` wrapped in `EntityContext`, call `Commit`, and then check in a fresh context that the rows exist. They only cover simple inserts. The generic `QueryObject<T>.DoQuery` path takes a predicate, a sort key, a `SortDirection`, page arguments and include paths, and it runs no query with all of these at once. I'm adding a test that seeds a uniquely tagged team with five members whose `join_date` values differ by one day. It then reads the rows back in a separate context through `DoQuery`, filtered by team name, sorted by `join_date` descending, with `cf_users` included.

The page arguments are both 2, so the result depends on how `DoQuery` reads them. It could be page number then size, and 1-based or 0-based. That needs a look in `QueryObject` before I pick the expected usernames. The test should assert the exact ordered array, because that checks the sort direction and the skip offset together. Using the `tag` suffix in every name keeps repeated runs from colliding with rows left over from earlier runs.